The note-type setup in the invoicing test fixture has a comment claiming there is one note type per document (offer, order, delivery note, invoice). That no longer matches how the types are configured, which misleads anyone reading the tests. The comment should describe the real mapping. There is also a leftover using directive for the articles namespace to tidy up.

The fixture builds a tipos array of TipoNota entities. The first is code "O" with AplicarEnOferta set, and the rest probably follow the same pattern with flags for orders, delivery notes and invoices. The comment above the array says each document gets exactly one note type, but the intended setup has overlap. P applies only to orders, A to both orders and delivery notes, and F to both delivery notes and invoices. Anyone writing assertions about which notes carry over between documents would be misled by the old wording, so I am replacing it with a comment that lists each code and the documents it applies to. I still need to check the A, P and F constructors to be sure their flags really match what the comment now says.

The using for Ralrolio.Evolution.Domain.Entities.Facturacion.Articulos looks unused in this file now, so I am dropping it. The build will confirm whether that is right. Test behaviour does not change, so there are no new assertions to add.